The category add/edit dialog in the blog publishing screen does not work against the current database. The 分类 table's key column is 分类id, but the dialog still looks rows up by a column called id. Opening a category for editing, checking a new name for duplicates, saving the edit and building the parent-category tree all depend on that key. All four should work again. Saving an unchanged name must still be allowed, and renaming to a name another category already uses must still be rejected. Otherwise categories cannot be reorganised from the tool.

The dialog uses the category key in four places. In edit mode, the duplicate-name check selects rows with the same 分类名称 but a different id, so that saving the row being edited under its own name passes. The save step then updates 分类名称 and 所属id where id matches Me.分类id. When the form loads, it reads id, 分类名称 and 所属id from the whole table and builds the tree in memory with DataTable.Select, starting from 所属id=0. In edit mode it also fetches the edited row by id to preselect its parent. The key column in 分类 is 分类id, so every one of these queries names a column that does not exist.

For the check, the update and the single-row fetch, I can name 分类id directly in the WHERE clauses. The tree query is different, because the code that walks the DataTable afterwards probably reads the key by the column name id. The same query string also fixes the column names in memory. I would rather alias it, selecting 分类id as id, so the in-memory tree code and its Select filters keep working unchanged. Renaming the column everywhere in that code would touch more lines for no gain. The 所属id column keeps its name, so the Select on 所属id=0 and the root-entry matching stay as they are.

Edge cases need care. Excluding the edited row by 分类id has to keep the unchanged-name save allowed. A clash with a different row must still show "修改值重复！请重新填写分类名称" and put focus back in the box. A category whose 所属id is 0 must still preselect the root entry. Other forms that read or delete from 分类 by id probably have the same fault and need a look. Related tables are being renamed around this too, for example 产品列表 and 连接的关键字, so the schema the tests build should match what the code now expects.

A test should open the dialog in edit mode for an existing category. Saving it without changing the name should succeed with "修改分类成功". Renaming it to another category's name should be refused. Changing the name and parent should be visible in 分类 afterwards. Finally, the tree should load and the edited category's current parent should be preselected.